The step test checks only the player's cell and the step order after pressing Space. It should also confirm what players see: the player ends at the expected sorting order, and the space hint briefly pops and then settles back to its normal sprite and scale.

Today SpaceMovesThePlayerOneCellByItsTopMask runs "Level 1" with "key Space" in a single Play call. It then asserts the player's cell and the logged step sequence. The visual side of a step goes unchecked, so the hint's pop or the player's sorting order could break with no test failing. The hint animation is transient, and only its final state is readable after the run, so I have to observe it while it happens. I'll load the level first, find the spacehint object named "SpaceHint", and attach a Probe whose onUpdate records whether localScale.x ever goes above 1.05. After that I run "key Space" as a separate step.

Once the run ends I check four things. The Player's sortingGroup.sortingOrder must be -5. The probe must have seen the pop. The renderer's sprite must be the same object as spaceHintSprite, not just an equal one. The scale must be near Vector3.one, because the animation probably leaves it slightly off exactly one. The cell and step-order asserts stay as they are.